The map renderer's point-drawing and timing code is hard to read because its local names are opaque abbreviations. The overview result is called `pov`. The stopwatches are `sw2`, `swq` and `swp`. The premultiplied colour bytes are `pr0`, `pg0`, `pb0` and `pa`. Anyone reading the fast-points path, the general feature path, or the point painter has to decode these names before they can follow the logic or the log lines. I want the names to describe what they hold. Rendered output, log messages and timings must stay exactly as they are.

The render loop in `SkiaMapRenderer` has two branches. The fast-points branch may fetch a cached point overview through `_overview.GetAsync` and keeps it in `pov`. If that is non-null, it queries the overview for lon/lat arrays and decimates them to screen cells. It times the pull with `sw` and the paint with `sw2`, then logs both along with whether the overview hit. The general branch streams records from `dataStore.QueryAsync` and times that read with `swq`. It times the paint, which may run on a GPU surface, with `swp`. It logs when the tile is 512 px or wider, or when read plus paint reach 250 ms. In `PaintPoints`, `pr` holds the style's point colour. Its channels are copied into `pr0`, `pg0`, `pb0` and `pa`, premultiplied by hand when alpha isn't 255, and written straight into the byte array.

Nothing here is broken. The issue is only that a reader has to remember that `swq` means "query/read" and `swp` means "paint", and that `pr0` is red rather than "pr, version 0". I'll rename these to `pointOverview`, `readWatch`, `paintWatch`, `color`, `red`, `green`, `blue` and `alpha`, so the names say what each value is. I'm leaving `sw` alone in the fast branch. It's the single pull timer there, and the log template already labels it `pull`.

I'm using `paintWatch` in both branches rather than inventing distinct names like `fastPaintWatch`. The two sit in separate `if`/`else` blocks, so their scopes don't overlap and the compiler accepts the same name in each. The shared name also makes it clear that both measure the same phase. Each block declares its own `paintWatch` with `var`, so there's no risk of one branch reading the other's timer.

In `PaintPoints`, renaming to `red`, `green`, `blue` and `alpha` carries a collision risk. The pixel loop already uses short locals such as `b` for the byte offset and `rowBase`. Before renaming, I still need to check the rest of that method, including the dot-radius loop, for any existing `red`, `alpha` or `color` that would shadow or clash. The arithmetic itself must stay identical. Each channel is multiplied by alpha and integer-divided by 255 before the cast to byte, so red 200 at alpha 128 still becomes 100. The write order into the array stays R, G, B, A, matching `SKColorType.Rgba8888` with `SKAlphaType.Premul`.

Everything else stays as it is. That covers the log templates and their argument order, the `width >= 512` and 250 ms conditions, and the empty-bitmap fallback outside the style's point zoom range. It also includes disposing `gpuSurface` before the log line, which reads only its null state afterwards. The `pointOverview is not null` check has to replace `pov is not null` in both places, the branch condition and the `ov={OvHit}` log argument, or the build breaks. I'll also do similar small tidy-ups nearby. These are dropping redundant `(int?)null` casts, using the options' `SectionName` constants instead of literal section strings, and reusing `CoordinateTransformer.Wgs84Wkt` instead of repeating the WGS 84 WKT literal in `RenderMath`.

Since behaviour shouldn't change, tests only need to confirm that it hasn't. A test of `PaintPoints`, or of a rendered tile, with a semi-transparent point colour should check the premultiplied bytes at a dot pixel. Red 200 at alpha 128 should produce 100 in the red channel and 128 in alpha, and pixels away from any dot should stay fully transparent. A second case with an opaque colour should show the bytes passing through unchanged. The existing style-import assertions on `MinZoom`/`MaxZoom` should keep passing after the cast cleanup.